Passenger trip details show the wrong start and destination for return legs. TripType is being aligned with the Outbound / Return / RoundTrip values used elsewhere, but the swap still keys off the old ChangerDeDestination member. A return passenger should travel from the destination back to the parking location.

Right now StartParking and DestinationParking swap only when the passenger's TripType is ChangerDeDestination. In that case the start is booking.Destination?.Name and the destination is the parking location's name. For every other trip type, the start is the parking location and the destination is the booking's destination, falling back to the parking location when Destination is null. The related validators and the export now use Outbound, Return and RoundTrip. The swap should follow the leg that actually runs backwards, which is Return. So I key both conditions on TripType.Return and leave the rest of each expression as it is. Outbound and RoundTrip passengers then keep the parking-to-destination direction.

One edge case stays: a Return passenger on a booking with no Destination gets a null StartParking, while DestinationParking is still the parking name. The comment above the assignments still names ChangerDeDestination, so it needs a look. Tests should cover three cases: a Return passenger with a destination (start and destination swapped), a Return passenger without one (null start), and an Outbound passenger (parking to destination).